In TurboPopMod, a few spots use an older, wordier style. The heat cooldown reads the frame time into a throwaway local first. The exhaust-point and bone-name loops declare their counters outside the loop. Tidy these so the code reads more cleanly, with no change in behaviour.

The heat cooldown copies Game.LastFrameTime into a local, ft, that is used exactly once to scale _heatCool before clamping _heat at zero. The local adds nothing, so I can use Game.LastFrameTime directly in the subtraction. It is read once either way, so the result is the same. The two loops declare i and ni before the loop, and for ni, before the surrounding try. From the lines I'm editing, neither counter seems to be used after its loop, but I'll check the rest of each method before moving the declarations into the for headers. If a later line reads either counter, scoping it to the loop would break the build.

This is purely a readability cleanup. The per-second comment on the cooldown still holds, the clamp stays, and the loop bounds (pts.Count and names.Length) are untouched. No caller or other file is affected. There is no new behaviour to test. A clean build plus a quick check that heat still decays and exhaust effects still spawn is enough.